Searches across several tables and result-set combining both leave intermediate result sets open. Empty per-table search results, and result sets whose features have already been merged into or subtracted from another collection, are never closed. This leaks the resources they hold. They should be released as soon as they are no longer needed.

In the multi-table search loop, SearchInternal returns rsfcAdd for each table t. The result is only kept when rsfcAdd.Count > 0. Otherwise it is dropped and never closed, so every empty hit leaks whatever the result table holds open. The same thing happens in the combine routine. In AddTo mode, when rsfc already exists, the features of i are copied into rsfc through Add. In the other mode they are removed from rsfc through Remove. After either, i is left alive even though nothing refers to it anymore.

The fix is to close the empty rsfcAdd in an else branch, and to call i.Table.Close() right after the Add or Remove. I close i.Table rather than a method on i because the intermediate result is handed over through its table here. This is probably safe only if Add and Remove copy features rather than keep references to i. I still need to check that. I must not close i when rsfc is null in AddTo mode, because then i is added to mfc and stays in use. A test should pin down that empty per-table results and merged or subtracted inputs end up closed, while the retained ones stay open.